The check for a large-eccentricity tension column strengthened with bonded steel plates gives the wrong capacity when σpb is capped at f_sp. In that case the re-solved x can come out below 2at, even negative, and that x still feeds into Nu as a concrete compression term. The result is that Nu is overstated. The plain-text report also prints the Nu formula from an axial-compression check, which does not match the calculation. Nu should drop the concrete term whenever x < 2at, and the report should state this and print the correct formula.

Right now, once σpb exceeds Fsp, the code sets σpb = Fsp, solves again for X0 with the quadratic root, and writes that x to both outputs. It then computes DMX5 = FSD·AB + S0·ASET − TCD·IB·X0 − FSD·AT − FSP·OL with whatever X0 came out. Nothing checks that X0 is at least 2·IAT. With the dialog defaults, X0 comes out negative, around −173 mm. So −TCD·IB·X0 adds capacity, which makes no physical sense. The first solving step already handles x < 2at by placing the concrete resultant at the top bars. The second step should do the same.

The fix goes right after the re-solve. If X0 < 2·IAT, I write a note to SW1 and to the LaTeX SW, both quoting 2at. Then I set X0 = 0, so the fcd·b·x term drops out of DMX5. The tex line that expands the numbers reuses X0, so the rendered calculation stays consistent. I could instead clamp X0 to 2at. But the concrete resultant sits at the top bars, and the first step treats the concrete term as absent, so zero is the matching choice. The SW1 line for Nu currently shows the column-compression expression "0.9φ[Fc×Ac+Fy0×(As1+A's1)]". I replace it with the tension formula that SW already prints.

The existing test for this dialog only checks the case name and compares two runs. It should instead pin down the default case. With the defaults, Nu = 330×1500 + 190×3000 − 330×1000 − 190×3000 = 165 kN, which is below γ0·Nd2 = 400 kN. The test should assert the verdict "大偏心受拉,Nu<γ0×Nd2, 不满足承载力要求。" and check that text8.tex contains the new Nu line with 165.0kN.